When the video player's comments fail to load while offline, the retry button gets one more click handler on every failed attempt. After several offline failures, a single tap launches several overlapping comment reloads. One tap should trigger exactly one reload, however many times loading failed before.

In GetComments, when the device is offline, the code shows _txtButton and subscribes a fresh lambda to its Click event each time. A lambda is a new delegate instance on every pass, so there is nothing to unsubscribe later, and the handlers pile up. Each of them calls RunTask with GetComments(0), so one tap fires them all. My fix is to move the retry into a named method, Retry, and do an unsubscribe followed by a subscribe. Unsubscribing a delegate that isn't attached does nothing, so the first pass is fine and later passes never leave more than one. This is simpler than tracking a flag or subscribing once in setup, and it keeps the wiring where it is now.

VidSubComments builds its retry button the same way, so it gets the same named-handler treatment. A test should fail offline several times, tap once, and check that exactly one GetComments(0) run starts.